The building loader can load regular buildings from their BuildingData, but it cannot load landmarks, which live in separate landmark bundles. Callers need a way to get an inactive instance of a landmark by its id, through the same building service they already use.

Today the building loader exposes GetBuilding, which resolves a BuildingData into an IPromise<ILoadedBuilding>. It has no path for landmarks. Landmarks are identified by an int id and come from their own bundles, so the BuildingData flow does not fit them. Rather than widening the existing building resource logic to handle landmark bundles, I want a dedicated ILandmarkProvider, bound as a singleton in the injection config, that knows how to fetch landmark assets. The loader gets it injected alongside its other services and exposes GetLandmark(int landmarkId), which simply forwards to LandmarkProvider.GetAsset and returns the same promise type, so callers treat landmarks like buildings.

The interface the loader implements needs the new method too. I keep this wrapper thin. The landmark comes back inactive, the same as GetBuilding, and the doc comment says so. Handling of unknown ids or failed bundle loads belongs to the provider, probably as a rejected promise, and that still needs a look. A test should check that GetLandmark hands the id straight to the provider and returns its promise unchanged.